The error dialogs shown when accessing the farm to add published apps fail fails refer to the product-name resource by a bare Resources name. That reference should point unambiguously at the project's own resources so that the publishing code builds. The caption text should stay the same.

In both catch blocks around farm access, one for vapp4 and one for vapp5, the code shows a MessageBox. Its caption is Resources.ProductName followed by ": Error accessing Farm to Add Apps". It then appends a failure line to Publish_Message and returns false. The bare name Resources probably no longer resolves to the project's Properties.Resources class inside Obrotro.XenApp.PublishFromAppv. It may now clash with another Resources type that other parts of the change bring into scope, or the using that pulled it in may no longer be there. Other files in the project need a look to be sure.

I will qualify both references as Properties.Resources.ProductName. I prefer this to adding a using alias because it touches only the two call sites and leaves no doubt about which class is meant. The caption suffix, the Publish_Message text and the false return stay as they are. Other bare Resources references elsewhere in this file still need a check. There is no behaviour to test. The main check is that the file compiles and that the dialog caption still begins with the product name.